The extension method that turns a RockColor into a UI colour is still named ToXamarinColor, even though it already returns a Microsoft.Maui.Graphics.Color. The name is misleading now that the app runs on MAUI. Rename it to ToMauiColor and update every caller so the code builds and reads accurately.

The RockColorExtensions method is called ToXamarinColor, but it already builds a Microsoft.Maui.Graphics.Color. It scales R, G and B from 0–255 down to 0–1 and passes Alpha through unchanged. Only the name is wrong. In this notification message list file, two bindable computations call it. Both run RockColor.CalculateColorPair with the Light color scheme: one reads BackgroundColor and the other reads ForegroundColor.

I'm renaming the method rather than adding a second method beside it. Keeping the old name would leave two identical methods, and the Xamarin label would stay in use. While I'm in that method I'll also drop the pointless temporary variable and return the new Color directly. A rename breaks any caller I miss, so I need to search the rest of the project for ToXamarinColor and update each one. The behaviour does not change. A simple test could check that R = 128 converts to about 0.502 and that Alpha passes through unchanged.